The form's layout setup is full of casts to int on values that are already integers, such as ClientSize widths and heights, control Heights and Widths, and differences between them. These casts make the sizing arithmetic harder to read. They also suggest a floating-point conversion that never happens, which can mislead anyone checking how widths are split or rounded. I want the layout code to state its arithmetic plainly, with no needless conversions. Every control must still end up exactly where it is placed today. Related needless casts elsewhere in the editor should be tidied in the same pass.

The layout routine places each panel's controls by hand, and it does so with integer expressions on Win Forms sizes. Many of them carry an int cast in front. Some examples are P1_1.ClientSize.Width / 4 - 2 for value boxes, ClientSize.Width / 2 + 2 for labels, and (Width - 2) / 2 for the half-width name lists. Others are P1_UnitList.ClientSize.Height times 20 for the list height and P4_1_Money.Height / 2 for the half-row gap above a rule. Every operand here is a Control or Size property of type int, so each cast converts an int to an int and does nothing.

The casts are not harmful at runtime, but they read as if something is being truncated from a double or float. In a routine whose comments spell out exact pixel results, that is a real cost. For example, at a width of 350 the value box is 85 wide with Left at 265, and a 4-pixel border with a 13-pixel client gives 264. A reader may wonder whether rounding differs between rows. The plain reading is that these are ordinary integer divisions, and I want the code to say that.

Before I drop anything, I have to check precedence in each form. Where the cast sits before a bare property, as in (int)P3_1.ClientSize.Width / 2, it binds to the property only, and the division follows. Removing it leaves the same int division. Where it sits before a parenthesised difference, as in (int)(P2_3.Width - 2) / 2, it applies to the already-int difference. Removing it leaves (P2_3.Width - 2) / 2, which is the same. No cast wraps a quotient, and no operand is floating point, so truncation happens at the same places. Integer division truncates toward zero with or without the cast, so even a zero or odd width gives the same results. P2_3_SozaiList and P4_2_PartsList use the outer Width rather than ClientSize. The comment on P2_3_SozaiList calls this out, and I leave that choice alone because this is a readability pass, not a layout fix.

I considered going further and pulling the repeated quarter-width and half-width-plus-two expressions into helpers. That would be a larger change, would touch ordering that the comments depend on, and could move pixels. Dropping the casts keeps every expression recognisable and only takes noise away, so I stick to that.

The same tidying belongs in the event-handler code. There, the literal bounds 15 and 0 for the weapon upgrade level are passed to IsNumericTextBox with byte casts. I still need to confirm the parameter types, but a constant int in range probably converts implicitly to byte. Values such as TamaDataSet Sozai1 to Sozai3 are cast to int before being assigned to SelectedIndex, and they are probably bytes that widen implicitly. Each removal has to compile without the cast. A build is the check that no overload or narrowing issue turns up. The check for 255 meaning "no material" stays as it is.

There is no new behaviour to test. What a check should pin down is that the layout is identical. I would compare the Left, Top, Width and Height of the affected controls after setup against the current values. At minimum I would use the documented cases: a client width of 350 should give a value box 85 wide at Left 265, and the unit list height should still follow border plus client height times 20. Loading a save and confirming the Sozai selections and upgrade-level bounds behave as before covers the other file.